On Mono, when I switch to a log tab whose list was created while that tab was hidden, the list shows no column header. Without headers the columns can't be read, resized or clicked to sort. Every tab's list should show its header as soon as the tab is selected.

When the selected page changes, tabControl1_SelectedPageChanged takes the current LoggerInfo and refreshes two things: the filter button state and the item and selection counts from li.lv. It does nothing to the list's header. Under Mono, a ListView built inside a hidden tab page never draws its column header, even after the page becomes visible. It only draws it once the header style is set again. So the fix point is where the tab becomes current. There I set li.lv.HeaderStyle to None and then back to Clickable. Assigning the same value twice would probably be ignored as a no-op. The toggle forces Mono to rebuild the header.

I limit this to Mono by checking Type.GetType("Mono.Runtime"), so the .NET behaviour stays exactly as it is. I also skip it when li is null, which happens when no tab is open. This assumes the lists normally use Clickable. That needs a check against how they are created, so the toggle doesn't change the style. A test should select a tab whose list was created in the background and confirm the header is present.